Several levels and backgrounds hardcode screen dimensions and grid spacing as raw numbers: 1280 and 720 for the play area, and 80 pixels between hexagon enemies in formation. This makes resolution-dependent placement hard to follow and easy to get out of sync. Spawn positions, edge offsets and background star bounds should be expressed in terms of the game's shared dimensions, so that formations and off-screen spawns stay consistent if those dimensions are adjusted. Gameplay at the current resolution must look and play exactly as it does now.

In this level, four nested loops spawn EnemyHexagon formations. Each loop places hexagons at 1330 + 80*z horizontally. Vertically, the first and third loops use 120 + 80*w and the second and fourth use 600 - 80*w, with w running 0 to 2. The spawn times are 15 and 19 seconds, and the colours run MediumSpringGreen, MintCream, MintCream, MediumSpringGreen. The 80 is a spacing constant copied into every call, and nothing ties it to the tile size used elsewhere.

I want to replace the horizontal 80 with MainGame.TileWidth and the vertical 80 with MainGame.TileHeight. That matches how other files are moving from literal 1280/720 values to MainGame.TargetResolutionWidth and MainGame.TargetResolutionHeight. A local constant in this file would also remove the repetition, but it would not connect the spacing to a shared grid definition. Splitting width and height lets the two axes differ later. I am deliberately leaving the base offsets (1330, 120, 600), the velocity, the timings, and the scale arguments alone. Those are level-design values rather than grid spacing.

The main risk is a silent layout change. I need to confirm that MainGame.TileWidth and TileHeight are both 80, or behaviour will shift. I also need to check their type: if they are floats, the arithmetic still works inside a Vector2 constructor, and if they are ints, it is integer multiplication as before. A good check is to assert that the spawned hexagon positions for each formation exactly equal the old literal-based positions, with x at 1330, 1410, and so on, and y stepping from 120 or 600. It would also be worth searching this file for any other bare 80 used as spacing.